Several static helpers in UserInfoLib (SeleUser, CountText, CountTextSum, SeleGG, and the one that loads "TextSelect" into "ClassText") call stored procedures with no parameters by passing a null cast to IDataParameter[]. The casts add noise and make these simple calls harder to read. I want the calls tidied so they pass a plain null. Each procedure must receive the same arguments as now and return the same results, and the file must still compile.

Right now each parameterless procedure call hands `(IDataParameter[])null` to `GetDataSetFromExcuteProc` or `ExecuteProcScalar`. The cast does nothing at runtime. The method still gets a null reference for its parameter array. The only thing the cast could do is pick between overloads at compile time. For the `CountText`, `CountTextSum`, `SeleGG` and `SeleUser` helpers, and the "TextSelect" dataset call, I want a bare `null`. That matches how a no-argument call reads elsewhere and is easier to scan.

The risk is overload resolution on `IDataAccess`. If either method has a sibling overload whose last parameter is a reference type unrelated to `IDataParameter[]`, a bare `null` becomes ambiguous and the build breaks. It could also bind to a different overload and change which code path runs. I still need to check the interface and its SqlServer implementation behind `Factory.GetDBAccess`. If the parameter is declared `params IDataParameter[]`, a literal `null` still binds in normal form as a null array, not an array holding one null, so behavior stays the same. I also need to confirm that the implementation already treats a null array as "no parameters", since these calls already pass null today.

Nothing else should have to change, because only the argument expression changes, not the value passed. A compile of the library proves no ambiguity was introduced. A quick check that `CountText()` and `SeleGG()` still return values, and that `SeleUser()` still returns a DataSet with a "User" table, confirms the same procedures still run with no parameters.